When a business object that needs a transaction is saved while an outer transaction is already active, it begins its own separate transaction on a fresh database operation. It should join the ambient transaction, so that nested saves commit or roll back together with the caller's work.

Right now the save path tests RequiresATransaction first. When it is true, the code takes TransactionManagerFactory.TransactionManager, builds a new operation with GetDefaultOperation(true), flags it for disposal, assigns it and calls BeginTransaction. The InTransaction branch, which reuses CurrentDBOperation(this), only runs when the object does not itself require a transaction. So an object that requires one always opens a second, independent transaction, even inside an enclosing one. Its work can then commit or roll back apart from the outer unit of work, and it may hit locks held by the outer transaction. The fix is to test TransactionManagerFactory.InTransaction first and fall through to the begin-new-transaction branch only when nothing is active. In the enlisted case disposeOperation stays false, so the outer owner keeps control of disposal.

The commit and rollback logic further down probably checks transManager or disposeOperation. When the object joins an outer transaction, transManager stays null, so that logic must not commit or end the outer transaction, and I still need to confirm this. Other save or delete paths probably use the same ordering and should be checked for the same swap. Tests should cover two cases. A save that requires a transaction, run inside an outer one, must use the current operation and roll back with the outer transaction. The same save with no ambient transaction must still begin and commit its own.